Tests in the harness can only boot isolated pieces today. There is no way to start the whole game the way a real launch does and get it to the title screen. That makes end-to-end tests awkward and repetitive. Tests should be able to boot the full game to Title in one call, and also step frames until any given condition holds.

The static Harness class already builds an inactive "InitialExecution" GameObject with a LastExecution component and activates it to kick off startup, and Reset calls GameSystem.Cleanup and PlayerLoop.Reset. What's missing is the full-game path. That means setting BootstrapName to "LodeRunnerBootstrap" so every module registers, then advancing the player loop until AppStateModule leaves Loading and reaches Title. I add a BootGame that resets, builds the boot object the same way with that bootstrap name, and waits for State.Title. Config keys read at use time can still be set in GameSystem.Config afterwards, and I note that in the doc comment.

For the waiting I write a general StepUntil rather than a loop that only knows about Title, because later tests will want to wait on other conditions. It checks the condition before each PlayerLoop.Step(dt), using Frame as the default dt. So an already-true condition costs no frames. After maxFrames steps (600 by default) it checks one last time and fails through Xunit.Assert.True with a message giving the frame count, so a hang shows up as a clear failure. A test should pin down that BootGame ends in Title.